In the cash-out list every tier button has the same name, so `views` prints identical paths for all of them and a path can only reach the first one. Each tier needs a distinct printed path that can be tapped, so that tests can withdraw from any tier.

Right now `PathUnder` just joins transform names. Siblings with the same name, like the `BtnItem(Clone)` rows under `Items(Clone)`, therefore print as the same line. `World.Find` passes the rest of the path to `Transform.Find`, which returns the first child it finds. So the path that `views` prints does not lead back to the object it was printed for. I want a path to work both ways. `PathUnder` should add a 1-based `#N` to a name only when siblings share it, so every path that is unique today stays the same. `Find` should then walk the path one segment at a time. When a segment ends in `#` and a number, it takes the Nth child with that name. When it does not, it keeps using `Transform.Find`, so a name that holds `#` with no number still works. A shared `Named` helper keeps the counting the same in both places. An index past the end returns null, so `Tap` reports false.

While I am in here, I can fold the faded-out filter into `Describe` instead of passing a predicate. The test should check two things. First, the printed line for tier 2 shows its money value. Second, tapping tier 2 with too little red gives the shortfall tip, while tapping tier 1 leads to the submitted tip. That proves the two paths reach different buttons.